The drafting code that turns drafts into 3D line geometry and draws hatch strokes and construction helpers still uses the old names for the geometry's colour argument and for the default pen weight. Those names have moved elsewhere in the project, so this file has to follow them. It also has to keep behaving exactly as before: draft lines in 3D keep their layer colour, hatch strokes keep the default weight and the draft's colour, and construction helpers stay grey and dashed on their own layer.

Today the 3D path builds an ElementGeometry with no faces and a list of line runs, and passes the draft's colour through a parameter named Color. That happens in two places. One is the branch that lifts a shape with per-point heights into Vec3 paths. There, a shape of three or more points with one height short gets the first height repeated, and a count mismatch returns null. The other is the branch that lays the flattened runs into the view plane from Views.PlaneOf. In the 2D marks, batt hatches and patterned hatches from HatchFill.Segments draw each segment with Pens.Default.Show. Construction runs also use Pens.Default.Show, with the grey "#8f98a3" and a [2, 1.5] dash on ConstructionLayer.

The need comes from outside this file. ElementGeometry's colour argument is probably now meant for lines alone, so it is called LineColor, perhaps to leave room for a separate face colour. The default pen member is probably renamed from Show to Seen. I have to confirm both in the project before relying on them. Here the fix is only to pass the same colour value as LineColor and to use Pens.Default.Seen where Show was used. The arguments, the layer names, the colours and the dash patterns do not change.

I could also pass the colour under a face-colour argument, if one exists, in case some renderer reads it for lines. But these geometries have an empty face list, so a face colour means nothing for them. LineColor is the honest choice. The regular draft polylines already take their weight from WeightOf(e, layer) and their dash from DashOf, so they need no change. I should check that Seen has the same weight that Show had. Otherwise hatches and construction helpers would change thickness silently. I should also search the rest of the project for other callers of ElementGeometry that pass Color: and for other uses of Pens.Default.Show, since the compiler will flag any that are left.

A test should check that a draft with heights, and a flat draft laid into a view plane, both produce ElementGeometry whose line colour equals the layer or element colour, and whose line counts match the runs. For marks, a hatch and a construction helper should keep their layer, colour and dash. The new table and import tests that go with this work, such as the DXF import through the session, should still place shapes on their layers with the expected colours.